If the fire button is released while its weapon is unavailable, for example because the target has gone out of sight, the release is ignored. The weapon then stays firing or charging, and ammo or the scope can keep being used. A release should always end a held trigger or charge, even when the button is unavailable.

Right now WeaponFire(bool isFire) returns early when any guard holds: reloading, !IsAvailable, destroyed, auto-fire, the game not started, or a destruct warning running. The !IsAvailable check applies to both press and release. So a player who holds the trigger and lets go after the target has left sight gets a dropped release, and the weapon's held state never clears. The fix is to make only the availability check depend on direction, (isFire && !IsAvailable). An unavailable weapon still cannot start firing, but the stop always gets through the availability check. I am leaving the other guards alone. Relaxing all of them for a release would be broader than this bug, and whether a release during reload or after destruction needs the same treatment still needs a look.

The combat test should move the target out of range, assert that button.IsAvailable is false, and release there. Then it should bring the target back and run on. It should check that ammo stays at 2 and the scope is inactive, which shows that no fire happens later from a stale hold.